When the user taps "Cambiar nombre" to rename an installation, the name popup opens with the current name in the input, but the text is not selected. The user has to erase it by hand before typing. When the popup appears, the whole existing name should already be selected, so typing replaces it at once.

Today the "BotonRenombrar" click does two things through Conectar. It calls "PopupNombreInstalacion" on gestor with the "InputNombreInstalacion" field, which probably fills the field with the current name. It then shows popup 12 via Emergentes.showPopUp. Nothing focuses the input or selects its contents. ErroresYUtilidades already serves as a shared helper component for UI behaviour like "ActivarDesactivarPanel". So I am adding one more listener on the same onClick that calls its "SeleccionarTextoCompletoInput" with the same input. That seems better than building selection into the gestor method, which is about data, not focus.

Order matters. The new listener sits after the gestor call, so the text is in place before it is selected, and before showPopUp. Whether selection survives the popup's activation still needs a look: if the input is inactive at that moment, the selection may need deferring. A test should confirm that after the click the input is focused and its full text is selected.